The two absolute-count tests for the legend statistic readers each build their own copy of the same setup. Each one subscribes to GetDataCompleted, calls GetDataAsync, waits on the engine, then uses reflection to wrap the engine's values in a GateStatisticsValues. The copies have already started to drift in layout. Later fixes to that wrapping could land in one test and not the other. The duplication should go so both tests get their values the same way, while the assertions and expected results stay as they are.

Right now both tests build the statistics object, then collect the computed values by hand. They hook GetDataCompleted to capture e.Values, call GetDataAsync and block on analysis.Engine.Wait(). Next they create an uninitialized GateStatisticsValues through FormatterServices and set its private _Values field by reflection. The first test puts the result straight into an array. The second test builds its array inside its NaN assertion. The plumbing is identical in both and matters to neither test's intent. The tests are really about the expected count, 2000 in one case and NaN for zero reference events in the other.

I plan to move that sequence into a private static helper. It takes the analysis and the statistics, computes the values, and returns the wrapped GateStatisticsValues. Each test then just builds its array from the helper's result and asserts. I thought about a shared setup or fixture, but the two tests configure different gates and bead references, so a per-call helper that takes the already configured statistics fits better. The helper has to be typed against the interfaces the tests already use, IComputeEngineAnalysis and IComputeEngineStatistics. I should check that the analysis variable really is typed that way in both tests.

The helper has to keep its order: subscribe before GetDataAsync, then Wait, then read engineValues. Otherwise the captured value could still be null when the wrapper is built. The reflection on the "_Values" field stays exactly as it is now, so both tests still depend on that private field name. Moving it into one place at least means a rename breaks only one spot.

No behaviour under test changes. The first test should still assert 2000L for two of six events with a bead count of 1. The second should still assert double.NaN for the empty gate used as its own reference. Both tests passing unchanged is the check that the refactor kept them intact.